Path joining in the file helpers is hard-wired to the backslash. KatalogPlusNazwa and FindFiles build broken paths on systems that use a different separator, such as Linux. Paths should end up with one proper separator between folder and file name on whatever platform the code runs on, and the tests should pass there too.

KatalogPlusNazwa takes the last character of the folder via Mid and Len, compares it with a literal "\", and appends "\" if it differs. FindFiles does the same to its ByRef path before calling Dir with the mask. On a platform whose separator is "/", a folder like "/a" never ends in "\", so a backslash gets glued on and the result is wrong. I want to compare against Path.DirectorySeparatorChar and append that instead. This keeps the existing "add it only if missing" behaviour and is the smallest change. Rewriting on Path.Combine is an option, but it treats a rooted second argument differently. In FindFiles the parameter named path shadows the Path class, so I have to qualify it as IO.Path.DirectorySeparatorChar. I should also correct the comment that mentions "\". Because FindFiles takes path ByRef, the caller's string still gets the separator added.

The tests currently hard-code "c:\a\b.txt" and should be built from the separator char, once with a trailing separator and once without. I also want a FindFiles test in a temporary folder holding a.txt, b.log, c.txt and a subfolder named d.txt. With fullPath set and the mask "*.txt", it should return exactly the two full file paths and skip the folder. The output should be sorted, because the order Dir returns is probably not guaranteed.